When a queued texture is cancelled before its turn, its entry lingers. A waiting caller never gets the default texture, and asking for the URL again does not requeue it. Progress is reported only once, and a failed download can drop another URL from the queue.

Right now StopLoadTexture drops the URL from loaderQueue but leaves its entry in myTexture. CheckIsLoaded, which is waiting on that entry, probably never settles. A fresh DownTexture call probably sees the existing entry and does not queue the URL again. The fix is to also remove the entry, the way RemoveUrl does, so a waiting CheckIsLoaded hands back defaultTex and a new request queues the URL again. The one exception is when currentUrl equals url. That URL is already downloading, and the download still uses myTexture[url], so its entry stays.

Two more things are wrong in the load coroutine. OnProgress and myTexture[url].progress are set once, before the wait loop, so they only ever hold the starting value. They belong inside the loop. The error path calls RemoveAt(0), which assumes the failed URL is at the head of the queue. After cancellations that may not be true, so I remove by url instead. FileLoader and DownFileUtil make the same kind of change. The test should cancel a queued second texture and check that defaultTex comes back. It should then request that texture again and check that the real image loads.